Issue 68 is about the laptop's macrocode editor. When a program's code is loaded into it for the first time, the editor's title should show the program's name once the loading bar is full. Nothing in the test suite checks this today, so the title could silently stay blank or stale after loading. We want an automated test that pins this behaviour down.

The editor's windows only behave like in the engine if the compiler and editor prefabs are held the way `MacrocodeWindows` sets them up. That helper is private to `GameSceneStartTests`, and the new test belongs in another test class in this file. Rather than copy the `HoldWindow` setup, I'll make the helper internal and call it as `GameSceneStartTests.MacrocodeWindows()`, so both places share one definition of how those windows are held.

The scenario follows what a player does. I set up consoles with programs on a `laptop` desk and fetch the `PrgMacrocodeEditeur` through `ProgramsF.GetA_LP`. I mark it installed, open it with `ExecuteOrClose`, and let the engine run 30 frames so the window is up. Then I build a plain disk program code (a `reboot` content in `fortron` with no blocks) and hand it to `editor.graph.Configurer` with `null` as its second argument, which is the first-time load.

The title is set only once the loading bar finishes, and that takes some number of frames. So a fixed frame count is fragile, and I'll use `EngineLoop.RunUntil` with a 600-frame ceiling. The assertion checks that `titleTXT.text` contains `code.GetTranslatedName()` rather than equals it, because the title probably carries extra text around the name. Comparing against the translated name, not a hard-coded string, keeps the test independent of the language in use.